The chat script clones the user-answer and PC-answer prefabs with a redundant cast on the result of Instantiate, in both ColocandoTexto and buscarRespuesta. Please tidy these so the code reads cleanly and uses Unity's typed cloning, with no change in behaviour.

In ColocandoTexto and buscarRespuesta I clone a prefab with Instantiate and then apply "as GameObject" before assigning to a GameObject local. The fields respuestaUsuario and respuestaPC are probably declared as GameObject, which I still need to check. If they are, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It is just noise, and it suggests the value might be null on a type mismatch, which cannot happen here. The fix is to drop the cast and let type inference pick the generic overload. The parenting, scale reset and Text lookup that follow stay the same.

The one risk is if either field is typed as plain Object. Then removing the cast would stop the code compiling, so I have to confirm the declarations before I change anything. No other code needs to change. A test only needs to confirm that both methods still add a correctly parented, unit-scaled message clone.